In the MudBlazor top-menu layout, two things misbehave. First, the saved dark-mode preference is read from local storage after the first render, but the page keeps showing the default light theme until something else makes it re-render. Second, logging out from the top menu does not follow the path that the login redirect uses, so sign-out breaks for some hosting models. Logout should work in Blazor Web App, Server and WebAssembly hosts, and the stored theme should show up straight after load.

Today OnAfterRenderAsync, on the first render, reads "Abp.MudBlazor.Theme" from localStorage through JsRuntime and sets _isDarkMode when the value is "dark". At that point the first render has already drawn the light default. Setting a field in OnAfterRenderAsync does not trigger another render, so the stored preference stays invisible until some unrelated event happens. The smallest fix is an explicit StateHasChanged right after the assignment. It only runs inside the firstRender branch, so it can't loop. Any value other than "dark", including a missing one, still means light mode.

For logout I want the layout to do what RedirectToLogin does rather than invent a third behaviour. I inject IOptions<AbpAspNetCoreComponentsWebOptions> and read IsBlazorWebApp. A Blazor Web App signs out through the server page "Account/Logout" and needs a forced navigation to reach it. Other runtimes go to "authentication/logout". That route is handled client-side only under WebAssembly, which I detect by whether JsRuntime is an IJSInProcessRuntime, and I force a load otherwise. I keep this in one small LogOut method, and the markup's logout item probably needs to call it. That still needs a look in the .razor file.

Tests should pin down three things. The theme shows dark after the first render when storage holds "dark". Logout goes to "Account/Logout" with forceLoad when IsBlazorWebApp is true. Otherwise it goes to "authentication/logout", with forceLoad depending on whether the JS runtime is in-process.